When objects are pasted or duplicated onto a sheet, the objects that end up on the sheet are not the ones the undo entries and the selection refer to. Undo then fails to remove the inserted objects, and the new objects are not selected as expected. Both should work on the inserted objects.

Right now, after StartObjectsEditing, the code clones oNewDesignObjects into oCloneDesignObjects and passes those clones to DesignObjects.Add. Judging by the surrounding comments, the undo records and the selection logic after this point work from oNewDesignObjects and the groups that DesignGroup.Copy returns. So they point at objects that were never placed on the sheet, while the inserted clones are tracked by nothing. Making a second copy is pointless here: oNewDesignObjects is already a set of fresh copies. Inserting those directly makes everything refer to the same instances.

I'll keep the second argument false, matching the other bulk adds, and update the comment. I should check that nothing later reads oCloneDesignObjects and that nothing else holds oNewDesignObjects in a way that would now alias sheet objects unexpectedly. The group objects from DesignGroup.Copy probably reference oNewDesignObjects, which now agrees with the sheet. A test should paste several objects, including a group, then check that the selection holds exactly the instances in DesignObjects and that one undo removes all of them.